Two local variables in this form's code have names that say nothing about what they hold. In the network settings validation, the parsed server IP address sits in a variable called `tmpaddr`. In the profile transmit handler, the device object built from the selected profile is called `w`. Anyone reading or maintaining the subnet check or the transmit path has to trace back to learn what these are. I want them renamed to say what they mean. Behaviour, messages and control flow must not change.

In the network validation routine, the text of `serveraddress` has its spaces stripped and is parsed with `IPAddress.Parse`. If parsing throws, the result is set to null. That value is then used in the check that warns when the camera and server are on different subnets and `usegateway` is unchecked. It is passed to `wt1config_utility.sameNetwork` next to `camaddr`, and to `validIPRange` to build the suggested range in the warning text. Calling it `tmpaddr` hides that it is the server address, and it sits beside `camaddr` and `subaddr`, which are clearly named. I'll rename it `serveraddr` so the three read as a matching set.

In the transmit handler, a `wt1c.BellaVik.bellavik` is built from a `wt1file` for the selected profile and passed to `bellavik_transmit.begin`. The single letter `w` tells a reader nothing, so I'll call it `unit`. I'm choosing names over adding comments because names keep their meaning wherever the variable is used.

Both variables are method locals, so every reference should be inside the same method. For `serveraddr` that is the try block, the catch, the null check, the `sameNetwork` call and the `validIPRange` call. For `unit` it is the construction and the `begin` call. I still need to check that neither new name clashes with another local or a field in those methods, since a field with the same name would be shadowed. Nothing observable changes. A check should confirm that a mismatched subnet with the gateway disabled still shows the same message with the same range, that an unparseable server address still skips the warning, and that transmitting a saved profile still starts as before.